The folder node class cannot yet serve the new folder-contents read, the subfolder tree and backup thinning. Its sub-node, file-list and folder-list locks, its completion event and its name-to-row dictionary are declared but never created, so the first lock or wait on them fails. Callers also have no way to read a node's name, parent, folder path from the job root, job id or node id. A folder that has no Nodes row yet cannot get one on demand, placed under its parent's row. All of this must work so that folder history and thinning dates can be read and stored per folder.

Several fields in NodeItem are declared with no initializer: m_LockSubNodes, m_FileListLock, m_FolderListLock, m_ReadFolderContentsComplete and m_NodeRowsForName. The new code in the other parts of the class uses them directly. ReadFileHistory calls m_FileListLock.WaitOne and m_ReadFolderContentsComplete.Reset. AddSubfolder and FindSubNode do a SyncLock on m_LockSubNodes. Unless a constructor creates these objects, and that still needs a look, each of those calls hits Nothing. I would rather create them where they are declared than create them lazily in each user. Lazy creation would itself need a lock and could race. The event starts unsignalled, and ReadFileHistory resets it before each read anyway. The name-to-row dictionary ignores case, like s_CompletedScans and the subnode map AddSubfolder builds.

The other code also needs accessors that don't exist yet. AddSubfolder keys the subnode map by SubNode.NodeName. ReadFileHistory and SetNextBackupThin ask for the node id as Me(False, False) and Me(False, True). So I am adding read-only NodeName, ParentNodeItem, FullSubFolder and RelActId (the relation's Id), plus a NodeId property with two optional flags. RecNoZeroOK turns "no row" (m_NodeId below zero) into 0. AddIfMissing creates the row first. A default Item property forwards to NodeId, so the Me(...) form the callers already use keeps working. I keep the id logic in one place rather than copy it into a separate method.

Creating the row belongs in a private AddNodesRow. It builds a NodesRow with the relation id, a fresh id from m_Relation.GetNewNodeId, the node name, the parent id, Flags 0, the node's NextArchiveThin and a NextBackupThin of 12/31/2099. It writes the row through DataAdapterUpdate and stores it in m_NodesRow and m_NodeId. It registers the node in s_NodesByNodeId under (relation id shifted left 32) plus the node id, updates ModuleName and logs when logging is active. The parent id comes from ParentNodeId, which is 0 for the root and otherwise asks the parent for its id with AddIfMissing set. Asking for a deep folder therefore builds any missing rows up the chain first. I compute ParentId before taking s_LockNodesTable, so the walk up the tree never runs inside this node's hold on the table mutex.

NextArchiveThin becomes a plain settable property that the new row copies. Its documented 1/1/2100 default has to be set wherever nodes are built, probably the constructor, and I need to check that. NextBackupThin reads through NodesRow and gives 12/31/2099 when there is no row or the column is null. SetNextBackupThin relies on the row existing, which its Me(False, True) call ensures.

Two small read-only helpers serve the folder pass. HasSubfolders is true only when m_FolderList exists and holds entries, so it stays false before a read and after ReadFileHistory clears the list. ParentFolderExists(IdxRoot) is true only when FolderInfoByPath for that root was tested and found the folder.

A test should pin down several things. NodeId gives -1 without a row, or 0 with RecNoZeroOK. With AddIfMissing on a grandchild of the root, rows are created for the child and the grandchild, each ParentNodeId points at the row above, and the root's parent id is 0. The new row has Flags 0 and NextBackupThin 12/31/2099, and the node can be found in s_NodesByNodeId under the combined key. NextBackupThin falls back to 12/31/2099 with no row. Locking m_LockSubNodes or waiting on m_FileListLock on a freshly built node does not fail.